In the motion config tool, the tracking section of the form does nothing. Turning the track iomojo id, max x, motor x, speed and step size knobs, picking a track type, or clicking Set next to the track port box leaves the camera settings unchanged, so tracking cannot be configured from the UI. Choosing a video format (norm) from the menu also only moves the check mark and never records the choice. Every one of these controls should update the camera settings object the same way the other controls on the form already do.

The form already follows a clear pattern for settings controls. A knob such as webcam_limit_knobControl has a ValueChanged handler that copies its Value into a matching property on camSettings, for example WebcamLimit. The tracking controls are built and placed in InitializeComponent with their Step, TabIndex and Value set, but no event is wired to them. As a result the track knobs, comboBox_track_type and button_track_port_set are only visual. The format menu handler is similar: it casts sender to MenuItem, calls uncheckFormatItems and sets Checked on the chosen item, but it never writes anything to camSettings.

The fix is to finish that wiring in the existing style. For each of the five track knobs I subscribe to KnobControl.ValueChangedEventHandler inside InitializeComponent and add a handler next to the webcam ones. Each handler assigns the knob's Value to the matching camSettings property: TrackIomojoId, TrackMaxx, TrackMotorx, TrackSpeed and TrackStepsize. The knob delegate takes only a sender, so these handlers have the single-argument signature that the other knob handlers already use.

The track type combo box uses SelectedIndexChanged and stores SelectedIndex in camSettings.TrackType. I use the index rather than the item text because I expect the type list to line up with the numeric values the settings layer expects. I still need to check that the item order in the combo box matches that mapping. The port is free text, so copying textBox_track_port.Text into camSettings.TrackPort on every keystroke would push partial values. The form already has a Set button next to the box, so I write the port only when that button is clicked. For the norm, I set camSettings.Norm from mi.Index in the format click handler, straight after the check mark is updated. That works only if the format menu items are listed in the same order as the norm values. I should confirm that, and also confirm there are no separators or other items in that menu that would shift the indices.

Some things need confirming elsewhere. The camSettings type must expose TrackIomojoId, TrackMaxx, TrackMotorx, TrackSpeed, TrackStepsize, TrackType, TrackPort and Norm with compatible types: integers for the knob values and indices, and a string for the port. If those properties don't exist yet, they have to be added. Whatever saves settings must also serialize the new fields, or the values will be held in memory and then lost.

There are edge cases. SelectedIndex can be -1 when nothing is selected, for example while the list is being filled or cleared, and that value would be passed straight into TrackType. It is worth checking whether camSettings or the device code accepts it. The knobs start at Value 0, and if the form sets control values from loaded settings, these handlers will fire during that load and write the same values back. That should be harmless, but it is worth knowing. An empty port string can also be sent by clicking Set with the box empty.

A test should check that moving each track knob changes the matching camSettings property to the knob's value, and that changing the combo selection updates TrackType. It should check that typing in the port box does not change TrackPort until Set is clicked. Finally, selecting each format menu item should set Norm to that item's index while leaving only that item checked.